The lobby's bonus-screen tests include a level-up case that does not fit the suite. It drives no screen; it only checks that a "level_up" push raises the user's level and leaves the level-up model pending. The suite should cover only the bonus screens: the daily wheel, a pushed manual bonus, a rewards-popup reward and a refused collect. Its summary should describe exactly that.

BonusScreensTests runs each of the lobby's bonus screens from LobbyOnServer and returns to the lobby. ALevelUpPushRaisesTheLevelTheLevelUpModelsRead is the odd one out. It pushes "level_up" and never taps or finds a screen object. It waits until IUserModel's UserExperience reaches level 2, asserts an Xp of 1000, and asserts that ICashmanLevelUpModel.IsPending is true. So it asserts on model state, not on a screen. It is also the only reason this file reaches into JalraTo.Mvp.Models.LevelUp and SelneTia.Framework.Mvp.Models.User. I could keep it and tidy it up, but it still would not test a bonus screen. I would rather drop it so the class says what it covers. Whether level-up is checked somewhere else still needs a look, and I am not claiming it is.

Once the test goes, both of those usings are unused, so they go too. The class summary lists the screens in order and mentions "a level-up push", so I take that out and leave the order of the rest alone. The other tests share the fixture's single server player, who starts with 50000. I should confirm that none of them relied on the level-up test having already raised the level or granted anything, because test order within the collection is not something to lean on. No new test is needed. The remaining tests should still pass, each returning to the lobby.